The conversion code hard-codes magic numbers and repeated literals. These include the 0 and 255 byte range check, the "yyyy-MM-dd" date format used both for the length check and for formatting, and the 5-character minimum for boolean string output. The meaning of these values should be plain from the code, and related places should not drift apart when one is edited.

Today the byte branch checks numVal against 0 and 255 before calling Convert.ToByte. The date-to-string branch compares config.OutLength to the length of "yyyy-MM-dd" and then formats with a second copy of the same literal. The validation code elsewhere warns when _outLength is below 5 unless truncation is ignored. Each number is right, but nothing ties it to what it stands for. If someone changes the date format in one spot only, the length check and the output can disagree.

I am swapping the byte bounds for Byte.MinValue and Byte.MaxValue. I am putting the date format in a single constant on ColumnConversionConfig and using it in both the check and the format call. The 5 becomes bool.FalseString.Length, because "False" is the longest boolean text.

I am keeping the existing semantics exactly. The range check still uses the unrounded value, so 255.4 passes, 255.5 fails and -0.4 fails. A short date column still throws the plain Exception. Tests should pin these boundaries and the 10-character date limit, so the refactor changes no behaviour.